The layout handler for the content panel is named flowLayoutPanel1_Layout. That looks like a leftover designer default and does not say which control it serves. It should be named for pnlContent, so readers of the footer layout code can see at once what it handles.

In the constructor, the control subscribes a LayoutEventHandler to pnlContent.Layout. The handler is flowLayoutPanel1_Layout, which sits in the Footer Methods region. It reacts when pnlContent lays out: with no child controls, the header takes the panel width. Nothing in this file is called flowLayoutPanel1, so the name misleads anyone searching for the panel's layout logic. It reads like a stale default name. I want pnlContent_Layout, which follows the usual control_Event naming.

This is a pure rename. The method is private and the subscription is wired up in code, so only the declaration and the constructor's handler construction have to change together. It is probably worth searching the project, including any designer file, for other references to the old name before finishing. Behaviour stays the same, and a build is the real check. Any existing layout test of the empty-panel header width should still pass unchanged.